When a behaviour runs offline with an animation node, the practice robot's animation has to be shown to the user, and then the behaviour has to carry on to the next node. Nothing checks this today, and the test scene cannot show it, because its robot objects have no camera. I want this flow covered: the robot view comes up while the animation plays, the following node runs, and the view goes back to how it was afterwards.

In the test scene setup, BehaviorBuilderPage's tallPelrolix, shortPelrolix and their G16 twins are plain objects with a Feet child and no camera. The behaviour window's m_robotCamera is never set. Offline, an animation node probably raises a camera so the practice robot is seen playing: the practice robot's own camera, reached through MeccCameraReference, and for other models the window's m_robotCamera. With neither in place, that path has nothing to act on. So each robot object gets built with a MeccCameraReference that points at its own Camera, and the window gets a RobotCamera. I keep the Feet children hanging off those same robot objects, so m_robotFeet is unchanged.

The test goes through the app as a user would. It picks the tall practice robot, sets a servo at a timeline point in sliders mode, and saves the animation as p1. In the behaviour builder it adds that file animation, connects its bottom arrow to an output text node that reads "after anim", and presses play. Half a second in, the tall robot's camera depth should be 6. That value is my guess at what the player sets, and it still needs checking against the code. After a few more seconds, the text display should show "after anim", and the depth should be back to what it was before play. That checks both that the behaviour goes on after the animation and that the camera is restored.